On the products screen of the main window, nothing responds. Double-clicking a product row, changing the grid selection, clicking the logo picture, picking a branch, and pressing the cancel and save buttons all do nothing. Edits also never go through the data store's pre-update logging. Separately, saving a product puts the description box's text into the category column, for both new and existing records. The screen's controls should trigger their intended actions again, and the category column should hold the category value on insert and on update.

The handlers in this part of `Main` are written as ordinary private subs with the usual sender/event-args signatures, but nothing connects them to a control. `ShowSelectedRecord`, `CancelEdit`, `HandleRowUpdating`, `RefreshDetails`, `BrowseImage`, `LoadLookupText`, `BeginEdit` and `SaveRecord` never run. That explains the dead screen: a double-click, a selection change or a button press raises its event, and no method listens. The other partial files of `Main` have the same gap. Their grid, tab and menu handlers are unattached as well, and the designer partial is getting its `InitializeComponent` and control declarations. The wiring here is one part of a wider repair of the form.

I will attach each method to its control with a `Handles` clause rather than calling `AddHandler` in the constructor or `Load`. `Handles` is how the sibling partials are being wired, and it keeps the event next to the method. It also avoids a second registration if setup code ever runs twice. The pairs I mean to use are: `ProductsGrid.CellDoubleClick` to `ShowSelectedRecord`, `ProductsGrid.SelectionChanged` to `RefreshDetails`, `CancelButton.Click` to `CancelEdit`, `LogoPictureBox.Click` to `BrowseImage`, `BranchComboBox.SelectedIndexChanged` to `LoadLookupText`, and `SaveUserAccessButton.Click` to `SaveRecord`. `BeginEdit` goes on `CancelUserAccessButton.Click`. Despite its name, its body disables the right panel, re-enables the grid, clears the mode and updates the navigation links, which is a cancel or return-to-browse action. `HandleRowUpdating` takes `SqlCeRowUpdatingEventArgs`, so I attach it to `DataStore.BeforeUpdate`. I still need to confirm that `DataStore` is declared `WithEvents` and that its event has that signature.

Every `Handles` clause depends on the designer declaring the control `WithEvents` under exactly that name. Otherwise the form will not compile. I will check each name against the designer partial, especially `CancelButton`. `Form` already has a `CancelButton` property, so the control declaration has to shadow it cleanly, or the clause may resolve to the wrong member.

The second problem is in `SaveRecord`. In both the insert branch and the update branch, the column keyed by string resource 1040303165 is filled from `GetDescriptionTextBox().Text`. That is the wrong control, so the category column ends up holding description text. I will read it from the category field in both places and leave every other column assignment unchanged. Fixing only one branch would make inserts and updates disagree, so both must change together.

Wiring the events exposes paths that have not been running, so a few edge cases matter. `SelectionChanged` can fire while the grid is binding, before any row is selected. `RefreshDetails` swallows exceptions in its column removals, but I should check the rest of its body for that case. A double-click on a header cell may arrive with a negative row index, and `ShowSelectedRecord` needs a look for that. `SelectedIndexChanged` also fires when the branch list is filled from code, which will reload the lookup data then. `HandleRowUpdating` only logs when the current selection's `Title` matches its resource string, so most updates pass through without logging. `BrowseImage` sets the picture's image location only on `DialogResult.OK` and writes nothing to the database.

A test should check the following. A double-click on a product row fills the detail controls. A selection change refreshes them. Cancel re-enables the third and fourth text boxes and disables the bottom panel. Save writes the category control's text into the category column for both a new and an existing record, and the description text no longer appears there. Choosing an image and confirming sets the picture's location, while dismissing the dialog leaves it unchanged.